When a supervisor logs in on the tablet before anyone on their crew has work recorded for today, for example at the start of a shift when the crew has only yesterday's rows, the app crashes instead of reaching the home page. The supervisor should land on the home page as normal, with no off-time tile listing anyone.

The off-time control builds its list for a non-plant supervisor by indexing EmployeeRecordsFiltered with App.DeviceInfoData.User.username. That dictionary is built from the day's work chart records, so a supervisor whose crew has no rows yet has no key. The indexer then throws, and the supervisor never reaches HomePage. I'll switch to GetValueOrDefault with an empty List<EmployeeRecord>, so a missing crew simply lists nobody. I prefer this to guarding the key at each caller or adding empty entries when the screen model is built, because the rule "no rows means no employees" belongs here. The code comment that says the key must be present needs rewording, and this needs the System.Collections.Generic using. There is a related issue in GetWorkChartRecords. It swaps in a fresh WorkChartScreen before awaiting EmployeeHelper.GetWorkChart, so during the await the control can read a half-empty model. I'll move the fetch ahead of the swap.

The test posts detail rows for Dana's crew (employees 6 and 7) dated yesterday only, then logs in as Dana Reyes, waits, and prints. It should check that the output has no FATAL, that the printed screen is (HomePage), and that no tappable employee tile appears.